Several steps in the diagnosis form go wrong. After picking a prescription, the form jumps one tab too far and shows the wrong page, not the 证型方药加减 list. Loading the prescription into the record jumps past the 病历/处方 tab in the same way. Each time it is clicked, the prescription record string collects duplicate lines. In one branch of the patient-list refresh, nothing is reloaded. Clearing the form should also end the pending follow-up state, so that a stale herb-adjustment flag is not saved with the next record.

At present the handler that fills ListBox10 and ListBoxycfy ends by setting TabControl1.SelectedIndex to 4, and the Button4-area handler that builds text boxes in FlowLayoutPanel8 sets it to 5. Both are off by one: the tab that holds the adjustment list is index 3 and the record/prescription tab is index 4. I am keeping direct index assignment because the rest of the form already works that way, and updating the comments so they name each tab. In the same handler, PrescriptionRecord is appended with each ListBoxycfy line plus "|" and is never reset, so a second click duplicates everything. I reset it to an empty string just before the loop, which means a second click builds the same value instead of appending to the first.

In the patient-list handler, the Else path does nothing, so the list goes stale. I am making it call _diagnosisHelper.LoadPatientList(). That method probably needs a check to confirm it fills ListBox1 and updates Label70 the way the database branch does. In HerbProbabilityUpdater's clear routine, HasEmergencyHerbs has to be set back to "no" alongside WesternDrugPrescription, so that a cleared form does not carry the 加减中药 follow-up flag forward. Tests should cover these things: the selected tab index after each action, PrescriptionRecord being identical after two clicks, an empty ListBoxycfy giving "", and HasEmergencyHerbs being "no" after a clear.